The Zoho registration client can't run against anything except Zoho's real service. The login account and password are fixed in the code. The hosts can't be pointed elsewhere. The token that login returns is thrown away, so adding a record and reading the report never send it. The tests only check request strings against a canned loopback reply. They never show that login, adding a record and listing it fit together. I want the installer's registration to be pointable at another Zoho host and account, and I want tests that exercise the real sequence end to end, including a wrong password.

Right now ZohoCreatorApi.Authenticate builds its URL from a hard-coded email and "YOUR_PASSWORD". It parses the reply and returns only the RESULT flag. AddRecord and GetData build their URLs with no token at all. The UrlBuilder is private, so callers can't change the accounts or creator hosts. The tests in this file stand up a LoopbackHttpServer that returns a fixed JSON or text body, then assert on the request line it captured. That proves the URL shape, but nothing about whether a token from login actually opens the door for an add.

The fix on the API side is small. Make Email and Password settable properties, keeping the current values as defaults. Make UrlBuilder public so AccountsHost and CreatorHost can be set. In Authenticate, keep the AUTHTOKEN value if the reply has one and clear it to null otherwise. Pass AuthenticationToken into BuildAddRecordUrl and BuildGetDataUrl. Those builder signatures probably need a token parameter, which still needs a look. I'd rather do this than keep the loopback approach. A canned responder can't distinguish a good token from a bad one, whereas a stub service (ZohoCreatorService in Torlafen.Stubs.ZohoCreator) can hold an account, issue tokens and store records. The installer also needs a way in. InstallerSettings gains zohoaccounts, zohocreator, zohoemail and zohopassword arguments, and a GetZohoApi that overrides only the ones that are set. The flow view model exposes a ZohoApi that App fills from settings. The registration test then drives the flow through the stub instead of swapping in a loopback client.

Edge cases: a wrong password must leave AuthenticationToken null rather than stale. AddRecord without a token should come back as a "Failure" status, not throw. GetData should return false. The stub must record nothing in that case. Authenticate still uses bool.Parse on RESULT, so the stub has to always return that key.

For tests, I'd pin two things. First, the happy path: authenticate with the right password, add a record with serial SN1, and GetData succeeds. Then fetch the All_Registration_Details report using the held token, parse it with ProductRegistrationRecordCollection.ParseFromXml, and check that the single listed record has SerialNumber "SN1" and Product "Label Printers". Second, the wrong-password path: Authenticate is false, the token is null, AddRecord reports "Failure" as its first status, GetData is false, and zoho.Records is empty. The installer test should show a rejection first. Then, after switching to the right password via settings, exactly one Registration_Details record should exist with Serial_Number SN1 and Label_Printers LX500.